The enum list definitions in the MR4_11_6474_0101_8BE device model (fail-safe mode, switch state output, reset options, pulse input selector and others) still build their items with the older named-argument form of the `EnumListItem` and `LocalizedString` constructors. That form no longer lines up with the four-argument `LocalizedString` constructor we now want these definitions to use. Every enum list item should use that form. Each item must keep exactly the same index, value, resource key, object id, display text, resource file name and description, so the texts users see and their translations do not change.

Today each item in the `SFailsafeMode_ENUM16_List` array is built as an `EnumListItem` using named arguments: `enumItemIndex`, `enumItemValue` and `enumItemString`. The string is a `LocalizedString` built from named `resourceKey`, `standardText` and `objectId`. An object initializer then sets `ResourceFileName = "DeviceModelResources"` and a `TextDescription`. The other enum files in this namespace follow the same pattern.

I am moving these calls to the four-argument positional `LocalizedString` call: a leading `null`, then the resource key, the object id, and the standard text, in that order. Named arguments bind to parameter names, so they tie each call to one exact signature. Probably the clearest and most uniform fix is to spell out the positional call everywhere, including the `EnumListItem` arguments. The other option is to keep the three-argument named form and add a matching overload on `LocalizedString`. That would leave two ways of building the same string, so I am not doing it. I still need to confirm what the leading parameter means and that `null` is the right "no value" for it here.

The real risk is the order. The object id and the standard text are both strings, so swapping them still compiles without any error. For "Open" and "Closed" the key and the text happen to match, so a mistake there would be hard to spot. "ActualStatus" versus "Actual status" and "Reset + totalize" show where a wrong order would surface. I also have to keep each index expression exactly as it is. Some items use a `(byte)` cast of the enum member, others use literal 0 or 1, and the `ResetAddMinMaxValues` array mixes both. The `(uint)` values and the initializers stay unchanged.

The same conversion has to go through every enum list file in this device model namespace, not just the ones I touch first. Otherwise the code will use two calling styles side by side. A test should walk each converted array and assert, for every item, the index, the value, the resource key, the object id, the standard text, `ResourceFileName` and `TextDescription`. It should pay particular attention to items whose key and text differ, since those are the ones a swapped argument would break.